The translation-unit code in the XliffKit namespace produces avoidable compiler warnings and is harder to read than it needs to be. Two catch blocks declare exception variables that are never used. The code that builds alternate translation units casts tokenized strings to ITokenizedString for no clear reason. The method that writes the unit back to XML uses a clipped variable name, `nod`. I want this tidied so the build is quieter and the code is easier to follow. Behaviour must stay exactly the same, including the error messages and the XML output. This is part of a wider naming and readability pass across the kit.

In the translation-unit constructor, the segmented source and the target are each wrapped in a try/catch. The catch turns an ArgumentOutOfRangeException into a new ArgumentOutOfRangeException on "item", with a message that names the unit's mID and says whether the malformed <mrk> node was in the segmented source element or the target element. Both catches bind the exception to `ex` and never read it, which the compiler flags as an unused variable. I'll drop the identifier and keep the exception type, so the same exception is still caught and rethrown with the same text. I won't pass the original in as an inner exception here. That would be a change in behaviour, and this pass is meant to be neutral.

The alternate-unit method returns early when SegmentCount is 0. When it is 1, it takes the TokenizedString of SegSource, falling back to Source, and of Target. Otherwise it loops over the segments, skipping any where source equals target. Every one of those reads is cast to ITokenizedString before being stored in a `var`. The casts only make sense if TokenizedString is not already exposed through that interface, so before removing them I need to confirm its declared type. Removing a cast changes the inferred type of `oldSource` and `oldTarget`. That could move the AlternateTranslationUnit constructor call to a different overload, or change which Equals runs in the source-equals-target check. If the property is typed as ITokenizedString, or as a type whose Equals and constructor binding match, the casts are noise and can go.

In the method that writes the unit back to XML, one local is reused for the Source, SegSource and Target nodes. I'll rename it from `nod` to `node` and leave the null checks, the order of AppendChildWithClone calls, and the argument passed to Target.ToXml as they are. Other files in the same pass get the same kind of treatment: clearer local and helper names, and dropping redundant parentheses, casts and ToString calls. I'll keep this file in that style rather than reshaping any of its logic.

No new behaviour means no new tests. The existing tests should still pass, and they should confirm that a malformed <mrk> in either element still produces the same message. They should also confirm that alternates are built for one-segment and multi-segment units, with identical source and target still skipped, and that ToXml output is byte-for-byte the same. The build should also no longer warn about the unused exception variables.